The game code refers to config enum members inconsistently. Mission types go by several names in different places (Normal, Subject, Story), and the same is true of progress steps, skills, gadgets and tube mails. The result is that chapter grading, the cheat mission list and classroom setup may disagree about which missions count, and the build is fragile. Every caller should use one consistent set of config enum names so that all of them agree.

In this manager, CheckProgressStep and CheckForCurrentProgressStep both set the local currentStep to progressSteps.Idle before they overwrite it with Parse.StringToEnum on the stored event string. The chapter-grade loop adds a mission to maxScore and score only when its type is Normal, Special or Advanced. Elsewhere in the project, the chapter summary popup and the cheat list now test for Standard, Special and Advanced. If this file keeps Normal, it probably refers to a name the consolidated Config.Mission.types no longer has. At best, it would grade a different set of missions than the summary popup does. The cause is a naming drift across the config enums, so the fix is to point every caller at the agreed names and not add aliases.

I switch the placeholder to progressSteps.None, because that matches the unset convention the config enums use (the cutscene enums, for example, start with None). The value is overwritten right away, so it only matters as a readable default. How StringToEnum handles an unknown string still needs a look, because it decides what currentStep holds when the stored event name does not parse. In the grading branch I replace Normal with Standard. That keeps the three-type rule identical to PopupChapterSummary, so the score computed here and the score shown in the popup come from the same missions.

The other callers need the same treatment: the skill placeholder checks, the gadget filters, the tube mail type, and the config files' using directives. A test should pin down two things. First, a chapter with graded Standard, Special and Advanced missions yields the same score here as in the summary popup. Second, CheckProgressStep returns true when the stored event string names the requested step.